Port scanning can hang in two ways. When a port answers its version query but the device list is already full, the device is not added and the scan count is never lowered. ScanStopped then never fires, and the scan looks as if it runs forever. Separately, when a closed port is reopened on retry, a new serial port object is created, but the data-received and error handlers stay on the old object. The reopened port never delivers replies. The wanted outcome is that a scan always finishes, and that a reopened port gets replies.

The version-reply branch of port_DataReceived handles each known device type by setting the port Connected, building a device, and calling AddDeviceX. If AddDeviceX fails, which the comment ties to a full device list, the code returns at once. The mPortsToScan decrement sits at the end of the "version" block, so the early return skips it. If the count never reaches zero, ScanStopped is never raised, and anything waiting on it stalls. The decrement, its guard, and the ScanStopped raise are written inline in one place. The code has six early returns (pH, QuadpH, Conductivity, Thermocouple, Biosensor, RTDThermistor), and each one needs the same behaviour.

I don't want to paste that block six more times. I'll move it into a private PortScanned method and call it both at the existing spot and before each early return. The guard against going negative moves with it. A double decrement on one path, or a late timeout after a reply, still can't push the count below zero. I thought about restructuring so the failure paths fall through to the shared tail. But the code after each AddDeviceX differs per device, so a fall-through would mean reworking every branch. A helper keeps the change small. The comment about the full-list case needs rewording, since the method will now lower the count before it returns.

The second problem is in the scan setup. If port.ComPort is not open, it is replaced by the result of OpenPort(PortName), which is probably a new object. Handlers are attached only when port.Timer is null, which prevents double subscription on a plain retry. After a reopen, though, the timer already exists, so the new object never gets DataReceived registered in PodVuSerial.MonoDataReceived and never gets ErrorReceived. I'll track whether a reopen happened and attach handlers when the timer is null or the port was reopened. The timer itself must still be created only once, so its construction gets its own null check inside that block. A retry on an object that was already open still attaches nothing. That keeps the original guarantee.

Some edge cases need a look. First, whether MonoDataReceived.Add throws or overwrites when the key already exists. With a fresh object as key it should be a new entry, but stale entries for the old object probably stay unless removal happens elsewhere. Second, whether OpenPort can return the same instance. If it does, reopened would cause a duplicate subscription, so OpenPort needs checking. Third, if OpenPort fails and the port stays closed, the IsOpen check skips everything, and the reopened flag has no effect.

PortScanned raises ScanStopped synchronously from the serial receive thread, just as the inline code did. Subscriber threading does not change.

A test should fill the device list, start a scan with more responding ports than free slots, and check that ScanStopped fires once and the count ends at zero. Another should close a port between scans, rescan it, and check that its version reply is processed. That means the handler is attached to the new object and the timer is not recreated. A third should retry an already-open port and check that its reply is handled only once.